Startup entries that launch an app through its own updater get the wrong advice. Discord's Run entry starts Update.exe with "--processStart Discord.exe", so it is advised as a mere update checker and marked for disabling, when it should get Discord's own "delay" advice. Plain updaters such as GoogleUpdate should still be advised to disable.

StartupAdvice walks a fixed Rules array and the first match wins. The generic updater rule, "[a-z]*update|jusched|adobearm|acrotray", sits ahead of the launcher rule and the chat-app rule (discord, teams, slack…). Discord's Run value contains "Update.exe", so the updater pattern fires before "discord" is ever tried, and the entry gets Disable at confidence 85. The same would likely happen to any launcher- or chat-listed app that starts through an updater stub.

The least disruptive fix is ordering. I move the updater rule below the launcher and chat rules. Security software, drivers and cloud sync stay in front, so the "first match wins" protection for them is unchanged. A genuine updater like GoogleUpdate matches none of the named-app patterns, so it still falls through to the updater rule. I am not adding a special case that parses "--processStart", because that would be tied to one updater's syntax. The summary comment on Rules needs to say the order is deliberate. A test should list both a Discord Update.exe entry and a GoogleUpdate entry through "startup.list", and assert Delay for the first and Disable for the second.